The export test fixture inserts its computer nodes with class id 1, but the Computer class now has id 5 in a freshly built database. The fixture's nodes should belong to the real Computer class so that the export tests run against realistic data.

The ExportDatabase fixture has a local Node helper. It inserts into tblNode with lintClassId hard-coded to 1, plus a name, a path of "Company\" + name, and an active flag, and selects the new id through SCOPE_IDENTITY. The other test fixtures now treat the Computer class as id 5. The import test fills the ClassKind template for class 5, the query test creates its template with class 5, and the views test looks up the recycle bin by class 2. So class 1 probably no longer means Computer in the database the Database scripts build. Nodes under class 1 would sit under the wrong class or fail its template lookups.

I only change the literal from 1 to 5. I don't look the class id up by name, because the other fixtures hard-code these ids too and the seed data fixes them. The serial and price handling later in Node may depend on the class's kinds, which is worth a look. A test should confirm that the exported rows come out as Computer objects.